The sales-window test that seeds discounts for client 960 (10% on PIWO, 5% for everything else) does not get its discount rows in reliably, because the UID values it writes do not suit the table. The seed should insert cleanly on every run so the test really exercises discount lookup.

Today the test makes sure client 960 exists, deletes that client's rows from tblUpustyKlienta, and inserts two rows with hand-written UIDs, 'u960-piwo' and 'u960'. The UID column is probably a uniqueidentifier, as the NEWID() used elsewhere in the suite for UID columns suggests. If so, these strings cannot be converted, the insert fails, and the test breaks before the sales window opens. Nothing in the test reads the UIDs back. The rows matter only through IDOdbiorcy, WK, Indeks and UpustProcent.

I could write fixed GUID literals instead, but no later step needs a known key. Letting the database generate one with NEWID() matches the other seeds and removes any risk of clashing with rows other tests leave behind. Reruns stay clean because the DELETE by IDOdbiorcy=960 still runs first.

The test should still show both cases: the item-specific 10% applies to PIWO, and the general 5% row (WK and Indeks NULL) applies to everything else. Other seeds that hard-code keys, such as the bank account ID in the companion tests, are getting the same kind of cleanup.